In the subject list control, the option that opens the "new subject" form automatically when a profile has no subjects does not fire reliably. When the list is set up before its window is on screen, nothing opens, even though only one profile is in use and editing is allowed. The auto-insert behaviour should depend only on the control's settings and the profile's data, not on whether the screen happens to be displayed yet. Loading the list should also stop rewriting each subject's profile name. The subjects' own data should come through untouched.

Today the setup code sets cmdNuovo.Visible from ConsentiModificaSoggettiFiscali, !MostraSoloUltimiAggiunti and listaProfili.Count == 1. It then reads cmdNuovo.Visible back twice: once to set cmdElimina, and once to decide whether AutoInserimentoSeVuoti should call NuovoSoggetto. In WinForms the Visible getter reports false while the control or any parent is not yet shown. So if this setup runs before the host form appears, the check fails silently and the auto-insert never happens. I will compute the condition once into a local bool, assign it to both buttons, and use the same bool for the auto-insert test. Moving the check to a Shown or VisibleChanged handler would also work, but it would tie behaviour to timing again and split the logic, so the plain boolean is the better fix.

While I am here, CaricaSoggetti writes soggetto.nomeProfilo = profilo.nome on every subject it lists. That mutates shared model objects as a side effect of just viewing them. I am dropping that assignment, and the doc comment on GetSoggettiSelezionati will no longer promise that this control stamps nomeProfilo. The stored value probably has to be reliable where subjects are created or loaded, and I still need to check that every caller relying on nomeProfilo gets it from there. NuovoSoggetto still sets nomeProfilo explicitly. I am also removing the modificabile = true initialiser there, and I need to confirm nothing downstream expects a new subject to carry that flag.

Tests have to run the control inside a real STA message loop so the awaits return to the UI thread. One test should pin down that ticking subjects and pressing Procedi returns exactly those subjects, while Annulla returns none. Another should cover auto-insert on an empty single profile when setup runs before the control is visible.